In the tab-layout routine, the local that holds the scaled width of a narrow, unselected tab is called `iks`. The name says nothing, and it sits right next to `sz` and `od`, so the width arithmetic and the comments around it are hard to follow. Give it a descriptive name with no change in behaviour.

The routine scales the gap (`od`) and the icon width (`SzerIkony`) with `Theme.Px`, then gives the selected tab `sz`, which is the larger of one icon width and `Width - (n - 1) * (iks + od)`. It walks the tabs before `i` to find x and returns a rectangle one pixel narrower than the slot. The value in `iks` is the narrow-tab width, which the Polish comment above already calls the icon-width tabs, but the name hides that. I'm renaming it to `waska`, "narrow", to match the comment and to pair it with `sz` as narrow versus selected width. I'm not touching `sz`, `od` or the arithmetic.

This is a pure rename. Every use is inside this method: the `Math.Max`, the accumulation loop and the rectangle width. Nothing outside has to change. The existing hit-test and drawing behaviour should come out identical, for example the 400-width, 5-tab example still giving a selected width of 236.